The key-message handling compares window message IDs against bare numbers (256, 260) and explains them only in comments. This is hard to read and easy to get wrong. The checks should refer to the messages by name so their meaning is obvious, with no change in behaviour.

The message filter records LastLparamDown when m.Msg equals 256 or 260, with a trailing comment naming WM_KEYDOWN and WM_SYSKEYDOWN. The switch further down has a "case 260:" for the Alt-alone handling, and its comment again says WM_SYSKEYDOWN. The numbers and the comments can drift apart, and a reader has to trust the comment. I want to replace these literals with named constants on NativeMethods, the class that already holds the GetKeyState import. WM_KEYDOWN and WM_SYSKEYDOWN must be compile-time constants, because a case label needs one. They probably need to be added there if they don't exist yet, with the values 0x100 and 0x104, which are 256 and 260.

The same approach could be applied to the other magic numbers nearby, such as the GetKeyState arguments 131072, 0xA2 and 65536, and the 0x12 VK_MENU check. I'm leaving those alone for now to keep the change narrow. The behaviour must stay identical, so a test can send synthetic messages with Msg 256 and 260 and check that LastLparamDown is still updated. It should also check that Alt alone still returns false from the handler.